The Wi-Fi setup test for devices in setup mode only uses plain network names and a plain password, so it never checks names or passwords with spaces, "&", "+" or "#". These characters could get mangled when they pass through the device proxy, and the test should catch that.

The test fixture starts a DeviceProxyServer with "--wifis" set to "Casa,Ufficio". Those are plain ASCII names. The setup test then picks index 0 and types "segreta", which also needs no escaping. So a bug that breaks a name or password when it is encoded into a query string or form body would go unnoticed. I'll rename the second network to "Ufficio & Co+1". It still has no comma, so splitting the list on commas still gives two entries. "&" and "+" are the characters most likely to go wrong in URL or form encoding.

The setup test also has to change. It should expect the new name in the list, select index 1, and enter a password with a space and "#". It should then assert that the proxy's SU01 state holds that exact password under "pass", so the test checks the round trip and not just that the step finished. The test still expects "Wi-Fi: connected to Casa" afterwards. I'll confirm whether that still holds once the second network is selected.